In the reserved applications grid, the Edit button does not act as an edit: the click is handled as a reservation. Clicking Edit there should open that application for editing, just as Edit in the backoffice grid does, without reserving it again or changing its stored reserve date.

At present, for desmevmenes_aitiseis_GridView, only the header text and caption of the button column change, to "Action" and "Edit". The column keeps the name ReserveColumn. EditButtonClickOnDataGrid dispatches on the column name, so a click on that Edit button takes the reserve path. The fix is to name the column EditColumn in the reserved grid, which sends the click to the same edit path that boDataGridView's EditColumn uses. I prefer renaming the column to adding a grid-specific case in the handler, because dispatching by name is how the handler is already meant to work.

Once the name varies by grid, the guard that adds the column only once cannot keep checking the literal "ReserveColumn". It has to check button.Name. Otherwise the reserved grid would add a duplicate column each time its DataSource changes. I still need to confirm that the handler's EditColumn branch picks the application id from the row correctly for this grid. A test should click EditColumn in the reserved grid, check that the opened view holds that row's application id, and check that reserve_date in the database is unchanged.